When a mindfulness audio download fails, for example because the server can't be reached, the module must come out of the downloading state, lose its progress, and stay offered for download again. The voice toggle must come back once nothing is downloading, and the "Something went wrong" banner must show. Today the failure has its own separate cleanup, which copies the success path's reset and can drift from it. A failure must never leave a module marked as downloaded or refresh the dashboard. This needs a device test that runs the download with no server reachable.

In the adapter's download handler, the success path marks the audio file meta as IsDownloaded = true. It then clears IsDownloading, zeroes DownloadProgresses[position], and reports the state through _mindfulnessModuleService.SetDownloading. On the UI thread it notifies the adapter, asks _dashboardEventHandler to update the mindfulness data, and re-evaluates _disableToggle. The catch block repeats most of that reset, adds the error banner in place of the dashboard update, and returns early. It never touches IsDownloaded. The two copies have to be kept in step by hand, and the failure case only works as long as nothing set IsDownloaded earlier.

I'd rather have one exit path than patch the copy. A local downloaded flag starts false and becomes true only after the file is written and the stream closed. The catch then only notes that the module stays downloadable. Afterwards the shared code assigns IsDownloaded from the flag, so a failure explicitly leaves it false. The reset of downloading state and progress runs in both cases. On the UI thread, the dashboard update runs only on success and the error banner only on failure. The toggle check runs either way. Anything thrown by DownloadDataTaskAsync, the directory work or the file write lands in the same place. A write failure may still leave the stream open, but that is outside this fix.

For the test I need the app pointed at a port where nothing listens. The start-path tests already build that by hand twice, with a TcpListener on loopback and an environment variable restored in finally. I'll move it into the shared test helpers as a disposable and use it in those two tests. A mindfulness test should log in normally, cut the server, and start a download. It should then assert the banner text, that the module is not marked downloaded, and that the toggle is re-enabled.